The render-builder code that sets up the app-wide dialog defaults casts its literal values to nullable types, such as (bool?)true for FullWidth. The casts add noise and do nothing. The other components are being cleaned the same way. Dialogs must still open full width, capped at ExtraSmall.

Where the providers are built, MudDialogProvider gets FullWidth as (bool?)true and MaxWidth as (MaxWidth?)MaxWidth.ExtraSmall. AddComponentParameter takes its value as an object. Boxing a non-null nullable yields the boxed underlying value, so the casts change nothing at runtime; the component receives a boxed bool and a boxed MaxWidth either way. The same pattern appears in sibling components with (object) and nullable-enum casts, so I am clearing them all for consistency rather than leaving this one file as the odd one out.

The only edge I should check is that the provider's properties are probably nullable (bool?, MaxWidth?). Assigning a boxed bool or enum to a nullable parameter works in .NET, so nothing is lost. The comment about default dialog sizing stays accurate. A test only needs to confirm that a dialog opened without explicit options still renders full width with the ExtraSmall max width.